In the task-type save logic, the local variable that holds the id of a newly inserted rep_task_types row is called sid2. The name says nothing about what it holds, and it makes the insert-tracking code harder to read and maintain. Give it a clear, descriptive name without changing how saving or sync tracking behaves.

On the insert path, the code reads SELECT MAX(Id) FROM rep_task_types into an int named sid2. It then passes that int as the record id to _syncService?.TrackInsert for TABLE_NAME, together with an anonymous object holding the code, names, flags and notes. The name sid2 is unclear: it hides that the value is the id of the row just created. The same kind of cleanup is happening across sibling pages, where opaque names are being replaced with descriptive ones, for example _f0 becoming vals and array becoming sampleValues.

I'll rename it to newId, matching the newCode already used nearby, and update its single use in the TrackInsert call. This is a rename only. The query, the sync payload, UpdateStatus, and the LoadData and BtnNew_Click calls stay the same. I'll leave MAX(Id) as it is, since rethinking that lookup is outside a naming change. The new name needs a check that it doesn't clash with anything in the enclosing scope. A test would only need to confirm that inserting a task type still tracks the same id.